The knight's effect list covers only its sword trail. The effects the player itself asks for (dash, moving dust and hit flare) are not reserved for the knight's script. When the hero is hit, dashes or moves in a stage, those effects can be missing or fail to load. They should be ready like the sword trail.

Today KnightBaseEffect.GetEffectPaths returns only Default, the sword trail the attack states play. Assets.PrepareEffectAssets uses that list to reserve effects for the knight's script. The player also asks for effects by key through Player.GetEffectPathKey: the dash, the moving dust and the hit flare. Nothing in this list covers them, so probably nothing reserves them ahead of time. That matters now that a monster hitting the hero until it dies, then a revive, is something a test walks through.

I am adding the three ids (550127, 550114, 550120) to the returned array next to Default. Reserving them here is simpler than loading them on demand, because this list is already the place PrepareEffectAssets reads. I still need to check that the mapping from id to dash, dust or flare in GetEffectPathKey matches these ids. I will also update the summary to name the new effects. A test should pin the hit path: the hero takes damage from a monster, the flare plays, and the revive flow runs without a missing-asset failure.